The sound manager and a tower build menu have accumulated throwaway code. Lists are allocated only to be discarded immediately. Audio sources are constructed with `new` and then replaced by real components. Local copies merely alias existing variables, and a button search runs only for its result to be overwritten by a second search. None of this changes what players hear or see. It does cost garbage on frequently called paths, it misleads readers about what the code depends on, and constructing a Unity component with `new` is not a valid way to get one. I want this tidied with no change in behaviour.

In the sound manager, the method that checks whether a clip is playing and the one that stops one-shots both create a new list of `GenericSoundData`. They then pass it as the out argument to `allOneShotSources.TryGetValue`. The out parameter is always assigned by the call, so the allocation is pure garbage on a query that is probably hit often. Two places create an `AudioSource` with `new` before assigning the result of `AddComponent<AudioSource>()` or a branch-dependent source. A component made that way is not a usable Unity object, and the line suggests something it is not. In the unpause loop, `oneShotSoundData` just copies the `foreach` variable. In the one-shot gap check, `minTimeForOneShot` just copies `oneShotTimeGap`. In `TowerBuildContextSubMenu`, the first `buttons.Find` by data identity is overwritten at once by the search on `Position`, and a comment already admits this.

I'm choosing to delete the redundancy rather than, say, cache a reusable list. `TryGetValue` hands back the dictionary's own list, so no buffer is needed. For the child audio source, I'll declare and assign it in one statement from `AddComponent`. For the source in the play path, I'll leave it declared without an initialiser. That relies on definite assignment, so I have to confirm that every branch under the `SameSoundSourceList.Count == 0` split assigns `newAudioSource` before use. The compiler will tell me, but I should read the branches anyway rather than trust a default. In the menu, I keep only the `Position` search, because that is the result the existing code already uses.

On edge cases: using `soundData` directly inside the `Find` lambda is fine. `Find` runs immediately, and the `foreach` variable is fresh per iteration in modern C# anyway. Reading `oneShotTimeGap` inline takes the same field value within the same iteration, so the comparison against `timeStarted` is unchanged. When `TryGetValue` misses, the list is left unused in both the old and new code, since it is only read inside the success branch.

A test should pin down the observable behaviour. The is-playing query should still return true for a playing one-shot and false for an unknown clip. Unpausing a variation type should still resume only sources recorded in `pausedAudioSourceDataList`, not one-shots that finished normally. A new one-shot should still spawn a child with a working `AudioSource` when none exist. Build-menu buttons should still be matched by position, with hidden buttons keeping their old data when `correctTowerSocket` is false.